When "Ulazni račun" on a saved goods receipt makes the input invoice, the invoice's value date does not follow the supplier's payment terms. It should be the supplier's document date plus the payment delay stored on the supplier's company record. That way invoices created from receipts fall due on the right day without manual correction, and payment planning can rely on them. A test for a supplier with a 30-day delay should confirm the due date.

The receipt-to-invoice path in the warehouse code builds a FIN_UlazniRacun from the receipt's goods grouped by tax rate. The existing test already checks the amount (50.00 for goods worth 40 at 25 % VAT), the number shown as the receipt's link, and that a second "Ulazni račun" reopens the same invoice. It says nothing about DATE_VALUTA, and I need to check what that code sets it to today. Probably it is left at the document date or a default and ignores the supplier's COMP_ODGODA_PLACANJA. The due date should come from the supplier, because the delay is a property of the company the receipt is from. I compute it as the supplier's document date plus that number of days, and treat a missing or zero delay as due on the document date.

For the test I keep the existing scenario and give the supplier a delay of 30 by inserting COMP_ODGODA_PLACANJA together with CompanyName. Then I reload the made invoice and assert that DATE_VALUTA.Date equals Today.AddDays(30). That only holds if the receipt's document date is today, which I expect the Receipt helper gives, but I should confirm it. I compare .Date so a time part on the stored value does not break the assertion. The invoice's own date is not checked by this test.